Objective save slots are indexed by bare integers (0 for single-player unlocked, 1 for single-player completed, 2 for collect, 3 for time trial, 4 for multiplayer unlocked, 5 for multiplayer completed) scattered across level selection, save control and objective controllers. Nobody can tell what "5" or "2" means without digging, and a typo silently reads or writes the wrong slot. The indices should be named so their meaning is readable at every call site, with no change to saved data.

Right now the level selection overlay calls isObjectiveCompleted with 1, 2 or 3 depending on the objective type, and with 5 for multiplayer. The same numbers recur in the save controller's isLevelCompleted, getHighestObjectiveId and the unlock check (4 and 0), and in the walkthrough, collect and time trial controllers' saveProgress calls. Comments such as "Values 1 and 5 both mean the level was completed" do the explaining that the code itself should do. I'll give each slot a named enum member (LEVELS_UNLOCKED_SP, LEVELS_COMPLETED_SP, COLLECT, TIME_TRIAL, LEVELS_UNLOCKED_MP, LEVELS_COMPLETED_MP) and cast to int at call sites, because the save system and isObjectiveCompleted take ints. Changing those signatures would ripple further than needed.

The values have to match the existing integers exactly, or old saves get read wrong. That includes the switch in the save controller, where case labels become casts of constants, which C# permits. Every occurrence has to be converted together, including getLatestWorld(0) in the main menu loader and the files not yet touched. A test should check that each member's numeric value equals the old literal, and that the overlay returns the same results for a fixed saved state before and after.